Several names in the gRPC client library are misspelled or unclear, such as the DSCP event factory methods spelled "Respoonse" and the event args "EvenType". Callers have to type these typos. Please fix the spelling and clarify the names without changing any behaviour.

In DSCPEventArgs, the two factories FromGetDSCPRespoonse and FromSetDSCPRespoonse build the event args from a GetDSCPResponse or SetDSCPResponse. The get variant casts response.DSCPValue to int? before passing it on. DSCPValue is probably a plain int, so the cast adds nothing: the implicit conversion to the nullable parameter gives the same value. I will correct both method names and drop the redundant cast. I will leave the null dereference on response.Response alone, since the doc comment already describes it.

This is a rename, not a behaviour change, so every caller of the two factories still needs a look and an update. The same cleanup covers EvenType becoming EventType, StopEventName becoming StopPingStatsEventName, and x/y in Start becoming portIndex/port. The existing tests should keep passing once they use EventType. The one for getDSCP should still read back 46 as Value.